The product's shared libraries and the internal utilities namespace now carry the Jalvirix brand instead of Intesis. This main form still imports the old Intesis namespaces and calls the old Intesis-named helper classes for licence templates, device checks and analytics. So it no longer lines up with the renamed libraries and will not build against them. Please move this file to the Jalvirix names so it compiles with the rest of the solution. Nothing the user sees should change: the same app-name-changed dialogs, the same security-level handling and the same analytics reporting.

Today the form imports Intesis.Windows.Extensions, Intesis.WindowsAPICodePack.Dialogs, QuameTix.IntesisUtils and its Logs and Serialization sub-namespaces. Its bodies call static helpers through IntesisLicense: GetTemplateByAppId, GetTemplateAppname, CheckDeviceAppname, CheckDeviceAppId, IsLowProject and IsLowProjectRt. After a transfer they also call IntesisAnalytics.TrackInfoDevice and read IntesisAnalytics.UserAnalyticsEnabled. The libraries behind these names are being rebranded to Jalvirix, so each of these references has to point at the new namespace or type name. Otherwise the file stops resolving them.

There are other ways to do this. I could add a using alias that maps an old name onto the new namespace, much as another file keeps a JalvirixUtils alias for QuameTix.JalvirixUtils. I could also leave thin Intesis-named wrapper classes in place. Both keep the old brand alive in the source, and the point of the rebrand is to get rid of it. So I am changing the imports and every call site directly to JalvirixLicense, JalvirixAnalytics and the Jalvirix namespaces. The change is mechanical and easy to review.

Behaviour must not move. Every call keeps its arguments in the same order: the project's ApplicationID cast to int and stringified, GetProjectLicense(), UseSameAppId, the app name and the licence string. The platform split stays as it is. Devices that are not "700 Series" are checked by app name in the app-name handler. "700 Series" devices are checked by AppId in AppIdReceived. The else branch that sets SecurityConfig.IsLow and calls UpdateProjectLicense still runs in the same cases. The app-name-changed message still formats Properties.Resources.message_appnameChanged with the same three values. It still shows through MetroMessageBox with OK and the Asterisk icon, inside Invoke.

One detail is the private field _intesisAnalytics4. It only holds an instance whose TrackSNIntoGA4 I call, and its name does not depend on any library, so I am leaving it alone to keep the rename focused. Only the UserAnalyticsEnabled flag passed into that call moves to JalvirixAnalytics. The try/catch around the analytics calls stays, so an analytics failure is still logged and does not interrupt the transfer flow. The Thread.Sleep between the two analytics calls also stays.

Other files need the same treatment, and several are being updated alongside this one with their own imports and helper calls. A few Intesis-prefixed identifiers remain elsewhere, such as IntesisUpdater and IntesisPaths. I need to check whether those types have been renamed in the libraries too or are staying as they are. I also need to grep the whole solution for any leftover QuameTix.IntesisUtils or Intesis.* imports and for XML doc or resource text that still mentions the old names.

For verification, the first bar is that the solution builds with no reference to the old namespaces. Beyond that, a test should fix the observable behaviour. A non-700-Series device whose app name fails the project check still gets the app-name-changed dialog, with the same template strings as before. A "700 Series" device with a mismatched AppId gets the dialog built from GetTemplateByAppId. A matching device still updates IsLow and the project licence and rebuilds the config panels. An exception thrown by the analytics tracker still does not abort the transfer.